The camera drag area in MouseLock is sized once, when the component is created. After a resolution or orientation change, the area that excludes the right 15% of the screen no longer matches the real screen. Horizontal-only (MouseX) rotation is also never held to its minimumX/maximumX limits. Drag input should match the current screen, and horizontal rotation should respect its configured bounds.

Right now MouseLock builds rectRotate in its constructor from Screen.width and Screen.height. The drag zone covers everything except the right 15% of the width, for example x from 0 to 1632 on a 1920-wide screen. That size never changes afterwards, so after a rotation or resize, touches get tested against a stale rectangle. I'm moving the computation to the top of Update so the rect is rebuilt from the live screen every frame. It's one Rect allocation per frame, which is cheap. I'm not trying to detect size changes and cache, because that would only add state. The Menu and GameController layout code is getting the same treatment, reading screen size in OnGUI instead of at construction.

In the RotationAxes.MouseX branch, rotationX accumulates Mouse X input but is never passed through ClampAngle with minimumX and maximumX. I'm adding that clamp before the quaternion is built. How far rotation can actually go depends on what ClampAngle does with the -360/360 style bounds, and that still needs a look. Tests should pin down that rectRotate's width follows a changed Screen.width, and that MouseX rotation stays within the configured bounds.